The mobile tontine service cannot register new savers or manage their photos and signatures. Field agents have no way to enrol a saver from the app, whether connected or offline, to attach or replace a saver's photo and signature, or to read those images back. The service should accept a single saver creation, a batch of savers captured offline together with their base64 photo and signature, photo and signature uploads (including a maintenance path without session checks), and retrieval of photos for a set of savers or a single one. The operations should follow the existing JSON POST conventions.

The service contract in the TontineMobile.WCF namespace exposes every mobile operation as a POST that takes and returns JSON, with WrappedRequest body style. Its last region covers card and booklet queries such as pvgSelectCarteCarnetClient. Nothing in it deals with savers (epargnants journaliers): there is no creation operation and no operation for photos or signatures. The business layer now has a pvgCreationClientTontine that allocates the next eight-digit code for the agency, builds the saver and account identifiers, and inserts the saver. Photo and signature types exist as well. None of this can be reached until the contract declares it.

I am adding one new region at the end of the interface with six operations, all using the same attribute set as the rest of the file. With WrappedRequest, each parameter name becomes a JSON key the Android client has to send. So pvgCreationClientTontine takes flat string parameters whose names match the clsParametreClientdiffere properties exactly, including EJ_LONGITUDELATIITUDE, whose spelling is unclear but has to match the client and the object. It also takes the usual session fields: SL_LOGIN, SL_MOTDEPASSE, SL_CLESESSION, SL_VERSIONAPK, LG_CODELANGUE and OS_MACADRESSE. The business method returns a list of clsMiccomptewebmotpasseoublie. The contract returns a single one, so the implementation will probably hand back the first element, and it needs to handle an empty result.

Offline capture is the reason for pvgCreationClientTontineDiffere. An agent may enrol several savers without a network connection, and sending thirty-odd flat strings per saver in separate calls would be clumsy. A list of clsParametreClientdiffere under the single key "Objet" carries each saver's fields plus PHOTO and SIGNATURE as base64, so the device can sync everything in one call. That saver object needs all the session fields as well, because each queued entry has to be checked independently. One open question is what a partially failed batch should return. A single result object can only report one outcome, so the implementation still needs a look to decide how it reports which savers were created.

For images, pvgAjouterPhotoEpargnant takes base64 PHOTO and SIGNATURE strings plus credentials. Its parameters are named SL_MOTPASSE and TYPEOPERATEUR, which differ from the creation call, so I need to confirm the client sends these exact names before fixing them. pvgAjouterPhotoEpargnantMaintenance drops the login fields and is meant for back-office repair. pvgPHOTOClientTontine and pvgPHOTOClientTontineUnitaire take a list of clsTontineEpargnantJournalierphoto and return clsTontineEpargnantJournalierphotoDTO. The input type holds the images as byte arrays, while the DTO carries base64 strings along with SL_CODEMESSAGE, SL_RESULTAT and SL_MESSAGE, so the client gets images it can decode directly and a status for each saver. Byte arrays in the input probably serialize to JSON differently from base64, so the callers' payloads for those two operations need checking.

Outside the interface, the service class has to implement all six methods. It probably needs to wrap the business calls in the same session and language checks the existing operations use, and it has to convert between base64 and byte arrays. The new BOJ classes must live where the WCF project can reference them.

Tests should pin down the exact JSON key names for each operation, since a renamed parameter silently arrives as null. They should check that a single creation returns the generated identifier in the expected agency-prefixed form, and that a deferred batch with photos creates every saver and stores their images. They should confirm that a photo upload followed by a retrieval returns the same base64 content, and that the unit retrieval returns an entry with a meaningful SL_MESSAGE for an unknown saver identifier.